The positions panels read user-specific state (which functions the user may use, whether there is only one account, and the trading cache of positions) through the feature toggles' flags object. That state belongs to the logged-in user, so these checks should come from the current user session. Otherwise the close, FIFO, MAM, SL/TP and show-positions menus, the double-click close, the account selector and the position list can act on state that is not the session's. The aim is for every such check in the positions panels to read the current user session, with no visible change in behaviour.

In the position balance panel, every permission, single-account and trading-cache check goes through FeatureToggles.FeatureFlags. The "close all positions" menu item is hidden when FUNCTION_CLOSE_POSITIONS_DISABLE is allowed. A double-click opens the close dialog only when the account filter allows general trading and FUNCTION_FIFO_POSITIONS is not allowed. The popup-opening handler recomputes the item's visibility with the same FIFO rule. The account lookup for a position depends on IsSingleAccount. The UserSelector is built from the flags object. IsAccountSelectorEnabled combines IsSingleAccount with IsRestrictedMode. The position replay takes ActivePositions from the trading cache and appends the aggregated positions.

The problem is where these answers come from. Permissions, single-account status and the trading cache all describe the logged-in user, yet they are read through the toggles object. The session is the natural owner of that state, and it is exposed as Charting.UserSession.Current. I plan to point each of these reads at the session and change nothing else in the conditions. Every negation, every && and every argument stays as it is, including the explicit null account argument passed to IsFunctionAllowed on some calls and omitted on others.

I could instead reroute FeatureToggles.FeatureFlags itself so it forwards to the session. That would leave every call site untouched, but the indirection would stay, and a reader could not tell from the code that these are session facts. I prefer to name the session directly at each site. I write the reference as global::Charting.UserSession.Current because these files sit in namespaces such as App.Panels and Positions, and a plain "Charting" could probably bind to a nested name. The global qualifier removes that doubt.

Some things need care. FeatureToggles does not disappear. IsAccountSelectorEnabled still checks FeatureToggles != null and still calls FeatureToggles.IsRestrictedMode(); only the single-account part moves to the session. That null guard now only protects the restricted-mode call, so I still need to check whether UserSession.Current can be null at the points where it is read, above all during panel construction and menu building. UserSelector currently takes the flags object, so I have to check that its constructor parameter type accepts the session object, or adjust it. The replay keeps its order: active positions first, then aggregated positions, all through the same update path.

The same substitution has to reach the other positions code for the behaviour to stay consistent. That covers the base position list, which combines active, competition and watchlist positions, and the FUNCTION_SHOW_POSITIONS gate that resets rows. It covers the multi-close-at-market early return under FIFO, and the context menus that check FUNCTION_MAM, FUNCTION_SLTP, FUNCTION_POSITIONSADMIN, FUNCTION_MUTUAL_CLOSE and FUNCTION_CLOSE_POSITIONS_DISABLE. It also covers the order-group menus. If any site keeps the old path, two menus could disagree about the same permission. So I will search the project for any remaining FeatureFlags users.

Tests should fix the behaviour at each point through the session. With FUNCTION_FIFO_POSITIONS allowed, a double-click must not open the close dialog and the close-all item must be hidden when the popup opens. With FUNCTION_CLOSE_POSITIONS_DISABLE allowed, the item must be invisible. In single-account mode, the account comes from position.GetAccount() and the account selector is not enabled. With FUNCTION_SHOW_POSITIONS denied, the rows are reset. The replay must produce rows for both active and aggregated positions taken from the session's trading cache.